The code that collects camera parameters and writes the C++ and C# definition files is hard to read because its local names mislead. The writers' tuple parameter reuses the name of the device parameter collection. A loop variable called for a feature actually holds a category, and one name is misspelled. The intersection helpers use list-style names for single items, and the counter in the parameter walk says nothing about its role. I want these names to match what they hold, with the generated output and the method signatures callers depend on left exactly as they are.

The intersection helpers walk the category names and feature names common to two lists. For each name they pull the matching entry from each list with First, then keep the features or enum entries that appear in both. The locals holding those entries are called lstCategory and lstCategory2, and lstEnum and lstEnum2. The "lst" prefix suggests a list, but each one is a single CategoryData or EnumEntryData. A reader can easily take the Any check over lstCategory2.Features to be a check over a collection of categories. I will rename them category1 and category2, and enumData1 and enumData2, so the pairing and what each one holds are plain.

In the parameter walk, a counter named loop is declared once, before the for over catIdx. The while loop advances it until a parameter's category no longer contains the current category name. Then the next category picks up from that same index. The comment already explains this carry-over, but the name loop hides that the value is an index into lGenParameters. I will call it paramIdx. It stays declared outside the for loop, because moving it inside would restart every category at zero and change the output. Every increment site has to switch over: the null skip, the not-implemented skip, the not-writable skip in the enum branch, and the one at the bottom of the while body. If I miss one, the build fails rather than the behaviour drifting, since loop would no longer exist.

The two writers, WriteToFileCpp and WriteToFileCSharp, take a named tuple of category and enum lists as a parameter called lGenParameters. That is the same name the extraction code uses for the device's PvGenParameter collection, so reading the writers suggests they work on raw device parameters when they really get the processed data. I will rename the parameter to data. I am keeping the tuple element names lstcategories and lstenumentries. They are part of the tuple type that callers build, and renaming them would spread the change beyond these methods for little gain. I am not adding a dedicated result type either, for the same reason.

Inside the writers, the foreach variables are misnamed as well. In the C++ writer the category loop variable is lFeatureIfnfo, which is misspelled and names a feature when it holds a CategoryData. The C# writer has the same thing spelled correctly as lFeatureInfo. The enum loop variable in both is lEnumFeatureInfo, which holds an EnumEntryData. I will use category and enumData in both writers so they read the same way. The inner feature and enumEntry variables already fit and stay as they are.

Renaming a method parameter is invisible to positional callers. A call site that passes the tuple as a named argument would break, though, so I still need to search for uses of WriteToFileCpp and WriteToFileCSharp with a named first argument. Since both are private, any such caller would be in the same class. No other files should need to change.

Because this is meant to be a pure rename, the test that matters is that the generated files do not change. Running the generator against the same parameter set before and after should give byte-identical C++ and C# output. That includes the order of categories, the resumed index across categories, the skipping of empty categories and enums, and the section headings that appear only when there is at least one entry. A test built from two overlapping parameter lists should also confirm that the intersection helpers still keep list1's instances and order.